Remounting a drive makes file system watcher events get handled more than once. Each successful mount adds another handler subscription, but Dispose removes only one, so handlers stack up and stay attached after disposal. A remount should leave exactly one active subscription.

Right now, once the mount call returns success, the code subscribes DriverStructAdapter_FileSystemWatcherEventOccurred to driverStructAdapter.FileSystemWatcherEventOccurred. The existing comment says it plainly: every successful call, remounts included, adds one more subscription, and Dispose removes one. After two mounts the handler runs twice for each event, and after Dispose one subscription is still there, which probably also keeps this object alive through the adapter. The fix is to unsubscribe just before subscribing. Removing a delegate that isn't in the invocation list does nothing, so the first mount behaves as before, and every later mount ends up with exactly one subscription. I like this better than adding a "subscribed" flag, because it keeps everything in one place and the flag could drift out of sync with the real state. I still need to check that Dispose does its single unsubscribe unconditionally.

The ordering is unchanged. When the mount fails, the Win32Exception is thrown before either line runs, so a failed remount leaves whatever subscription was already there. I'll update the comment to match. A test should mount twice, raise one adapter event, and assert the handler ran once. It should then dispose and check that the handler is no longer invoked.